When the global units convention is metric, the report table labels columns 3 and 4 with metric units (the capacity header reads "(N-M)"), but the values under them are still foot-pound figures. The bending moment capacity at groundline and the groundline moment therefore read as if they were newton-metres when they are not, which understates them and can mislead anyone checking pole loading. In metric mode these two columns should show values converted to match their headers. Imperial output should stay as it is.

Right now the header row already switches on LanlaNex.PPLGridModel.Attribute.UnitsConvention, so in METRIC mode column 3 is titled with N-M. The data row ignores the convention. Column 3 prints BendingMomentCapacityAtHeight(0), and column 4 prints GLMoment(true).cFootLbs. The comment by the header even notes that column 4 always reads the foot-pound field. Because of that, a metric report shows foot-pound numbers under metric labels. Capacity is probably foot-pound as well, since the header code treats both columns the same way. That is worth confirming against BendingMomentCapacityAtHeight before I rely on it.

The fix is to check the same units condition in the data row. In metric mode I multiply each value by the foot-pound-to-newton-metre factor, 1.3558179483314004, before formatting with "0.0". The GLMoment result may have a metric field next to cFootLbs that I could read directly. The capacity call only returns one number, though, so converting both values with the same factor keeps the two columns consistent and obviously parallel. I also update the header comment so it says columns 3 and 4 are converted, since it currently says the opposite.

The imperial path has to stay byte-for-byte the same, so that branch passes the raw values through unchanged. Rounding to one decimal happens after the conversion, which is the order I want. A test should set the convention to METRIC and check that a known foot-pound capacity and moment appear multiplied by the factor and formatted to "0.0". It should also check that non-metric output matches the current numbers exactly. The percentage columns do not depend on units, so they need no change.